Two related bugs in IslandManager. A tutorial-state property always returns true, whatever state the tutorial is in. Separately, when a steal request gets an invalid response, the input lock taken when the steal started is never released, so the player is left unable to interact. The property should be true only in its intended states, and input should come back after a failed steal.

The property getter ORs four inequality checks of TutorialManager.Instance.CurrentState against None, BasicGame, Ended and ReturnToWheel. CurrentState can equal at most one of these, so at least one inequality always holds and the getter is always true. The intent is clearly "the state is one of these four," so I flip each comparison to equality and keep the OR. Negating the whole expression into an AND of inequalities would be the opposite meaning. Callers probably relied on the always-true value without noticing, so their behavior in the other tutorial states still needs a look.

In the steal-response handler, the invalid branch logs an error and returns. The existing comment admits it does this without releasing the InitiateSteal lock. I add a call to JellyServiceLocator.InputManager.UnlockInput(_inputLock) before the return and update the comment to match. I also need to check that the early return just above this branch releases the lock too.

Tests should check that the property is true for exactly those four states and false for the others, and that input is unlocked after an invalid steal response.